In the period-selection code, every month-mode branch builds the start or end date into a temporary local called WstawiaData and then returns it on the next line. The same habit shows up in the helper that looks up a stay-type row by id. The locals add noise without adding meaning, and the Polish name suggests the value is inserted somewhere when it is only returned. I want these getters reduced to direct returns so the date logic is easier to read. Behaviour, including the exceptions from invalid combo values, must stay exactly as it is.

Each of the four date getters branches on rbMiesiac, rbTydzien and so on. The month branch of each builds a DateTime from cbRok.Wartosc and cbMiesiac.Wartosc, stores it in WstawiaData and returns that variable straight away. Two of them use day 1: the first getter and PoczatekOkresu. The other two use the last day of the month. The _DataDo path takes that from Ostatni, whose string result has its trailing dot stripped before Convert.ToInt32. The property after PoczatekOkresu takes it from OstatniByte directly. The variable is never read again and never reassigned, so it does no work.

The fix is to return the constructor expression directly in all four places. I keep the expressions exactly as they are, including the Ostatni/Replace/Convert chain and the OstatniByte call. Merging the two end-date paths onto one helper would be a real change in which code runs, and it belongs in a separate step. The existing comments explain that an out-of-range month or year makes the constructor throw, and why the dot is stripped. They still describe the returned expression accurately, so they stay.

The same pattern exists in PobierzWierszRodzajuPobytu, which holds the result of Pobyty.FindByROP_ID in a local before returning it. I collapse that to a direct return too. Its comment about returning null for an unknown id still holds, because null simply passes through. The week branches keep their local ta, since it is tested for null before use. That local does real work, so it is not part of this cleanup.

Edge cases are unaffected. The evaluation order of cbRok.Wartosc, cbMiesiac.Wartosc and the day argument is the same. An invalid month still raises ArgumentOutOfRangeException from the constructor, and a bad Ostatni string still fails in Convert.ToInt32. A test should pin these down. For month mode with February 2024, the start getters should return the 1st and both end getters should return the 29th. Invalid combo values should still throw. PobierzWierszRodzajuPobytu should return null for an id that is missing from the cached table.